The minimap overlay always shows every loot point of the chosen map view. There is no way to hide categories you don't care about, so the overlay gets cluttered. Add a category filter under 共用物资筛选 with one checkbox per loot category of the chosen view. The boxes start checked. A category stays unchecked when switching to another view that also has it. Toggling a box while the minimap runs updates the points right away, with no restart. Separately, the big-map page capture should not keep running once the session has no active view.

Right now `StartMinimap` passes `view.Points` straight to `minimap.StartAsync`, so every category gets drawn. `View_Changed` only restarts a running session when the chosen view differs from `minimap.ActiveViewId`. The `LootCategories` panel needs to be filled from the selected view's distinct `Category` values. Both starting and updating should read the checked set through one helper, so they cannot drift apart. When I rebuild the boxes on a view change, I first collect the names of the boxes that are unchecked and carry that "cleared" set over. Remembering the unchecked names rather than the checked ones means a category that is new to this view still shows up checked by default.

Each box's Click handler calls `minimap.UpdatePoints` with the freshly filtered points, but only when a session is active. When nothing is running, the next start picks up the filter anyway. I rebuild the boxes before the restart check in `View_Changed`, so a restart triggered by the view change already sees the new boxes. When no view is selected, the panel is simply empty.

`FollowBigMapFloor` currently keeps capturing the page even when no view is active. I add an early exit for that case. It stops `pageTimer`, disposes the `page`, and clears it, so capture doesn't leak after the session ends. `StartMinimap` starts the timer again.

Tests should pin down four things: an unchecked category is excluded from the points; a shared category stays unchecked across a view change; a new category appears checked; and the timer stops once `ActiveViewId` is null.